The record classes' property setters are cluttered with explicit casts to object where they pass the incoming string to ArgumentOutOfRangeException. These casts do nothing and make the long validation lines harder to scan. In some classes the null checks also cast to object before comparing. I'd like the setters rewritten without these redundant casts across all the record classes so the validation reads plainly. Behaviour must not change. The same inputs should be accepted or rejected, and the thrown exceptions should carry the same parameter name, actual value and message as now.

Every string property in this record class follows the same setter pattern. Required fields such as Id, ProjectRef, UnitName, QualificationGrade, QualificationCertNo, ManagerQualificationGrade and ManagerCertNo throw ArgumentOutOfRangeException when the value is null, with "null" as the third argument. Most then reject values longer than a per-field limit: 40 for Id, 200 for UnitName, 20 for the grades and 50 for the certificate numbers. Optional fields like UnitId, ContactPhone, ManagerId, ProcessPermitNo, SafetyLicenceId and SafetySupervisorPhone only apply the length check to non-null values. In every throw, the value is written as `(object) value`.

That cast is noise. The three-argument constructor of ArgumentOutOfRangeException takes a string, an object and a string. A string converts to object implicitly, so the compiler already passes the same reference. Writing the cast suggests there is some overload question to settle, but there is none. The exception type's other constructors take at most two arguments, so dropping the cast cannot make a call bind to a different overload. The argument is a typed string variable, not a bare null literal, so even the null-path throws resolve the same way. The resulting exception's ActualValue is the same reference either way, including null in the null-check branch.

I considered a shared helper for these checks, such as a single method taking the field name, limit and a required flag. The code clearly invites it, since the pattern repeats dozens of times across classes. I'm holding back because the goal here is a readability fix with zero behavioural risk. A helper would change stack traces and the call sites the exception originates from, and it deserves its own review. The redundant `value.ToString()` on a string is similar: it is harmless, and I'm leaving it alone rather than widening the scope.

The same cleanup has to go into the sibling record classes in the same namespace, which repeat the identical pattern for Id, ProjectRef or ProjectInfo, UnitId, UnitName, UnitLeader, UnitPhone and the qualification fields. There is also a class in ProjectSupervision.App where the cast sits in the comparison itself, `(object)value == null` or `(object)value != null`. There the cast forces reference equality instead of string's overloaded equality operator. For a comparison against null both give the same answer, so removing it keeps the semantics. It also matters to the comment there about GetHashCode and Equals relying on _id never being null. I should grep the rest of the project for remaining `(object) value` and `(object)value` occurrences in setters so the style ends up consistent everywhere.

On edge cases, the empty string set by the constructors must still be accepted by the required fields, because only null trips the first check. Values exactly at a limit must still be stored, since every check uses a strict greater-than comparison. The null-tolerant optional setters must still store null without dereferencing it, because the `value != null &&` guard short-circuits before `value.Length`. None of these conditions change. Only the argument expressions lose their cast.

Tests should pin the observable contract so that this and any later refactor can't drift. For a required field, setting null should throw ArgumentOutOfRangeException with a null ActualValue and the existing ParamName and Message. For each length-limited field, a value at the limit should be stored, and one character over should throw with ActualValue equal to the rejected string. For optional fields, null should be stored and readable back as null. An empty string assigned to a required field should be accepted.